The primary and shotgun tests assert exact per-hit damage, such as 8 for the rifle and 6 for near shotgun pellets. They break whenever a hit lands as a critical strike. Crits have to be able to happen during these tests, so the assertions need to accept a doubled value on crit hits. Damage checks should stay exact, and the suite should stop depending on no hit ever critting.

Right now the primary test checks every entry in enemy.healthComponent.damageTaken against exactly 8f, to 3 decimal places. The shotgun test checks the near target's hits against 6f and requires every far hit to be strictly under 6f. Those checks only hold while no hit crits. Each record already carries a crit flag next to damage, and a crit doubles the value. So a single crit in the roughly 9–11 rifle bullets, or in the 9 pellets that hit the near enemy, fails the test for a reason unrelated to what it is testing. The fix I want is to scale the expected value per hit by (d.crit ? 2f : 1f).

I could force crit chance to zero in the fixture instead. I'd rather keep the tests honest about real crit behaviour and still pin the base numbers exactly. The far-range check gets the same treatment: its bound becomes 6f times the crit multiplier, so falloff is still checked on crit hits. The blast test in another file makes the matching adjustment by dividing the hit damage by the multiplier before rounding. The counts, spreads, stock and damage-source assertions stay as they are.